The Options dialog test calls Apply on the dialog directly. That saves the values, but it never checks that a user could actually press OK or Cancel. If the buttons end up outside the dialog's visible area, nobody can save or cancel, and the test still passes. The test should go through OK the way a user does, and it should fail when OK or Cancel cannot be reached.

Right now the Options dialog test sets MaxTabWidth, TitleToTheRight and DirtyIndicator on the Tabs and Windows page's view model. It then calls dialog.Apply() and checks the "Shell" option group and the settings file. Calling Apply skips the buttons altogether. A layout where OK and Cancel fall outside the client area, so a mouse cannot press them, would pass unnoticed. I would rather drive the dialog through its AcceptButton, as the other GUI steps do for the new connection dialog. Simply clicking PerformClick on it is not enough, though, because PerformClick works whether the button lies inside the dialog or not.

So for both AcceptButton and CancelButton, I convert the button's client rectangle to screen coordinates and back into the dialog's client coordinates. I then assert that the dialog's ClientRectangle contains it. The failure message names the button and both rectangles. After that I click OK. The existing checks after the dialog, on the option group, the settings file and reopening, stay as they are and now show that OK really saves. I also update the class summary to say that OK and Cancel lie inside the dialog.